Many classes and properties are marked as not user-selectable, but each file uses a different member of UserSelectableParams to say it: DoNotAllow, NotUserSelectable, NotSelectable, NotUserselectable, None, Never, DisallowUserSelection, HideElement. The BiDirectionalAction class and its Name, Description and Template properties use DoNotAllow. The inconsistency makes the attributes hard to read, review and search. It also makes it unclear whether the spellings really mean the same thing. Every one of these "not selectable" markings should use the single canonical value, UserSelectableParams.False. Behaviour should not change.

Right now BiDirectionalAction uses UserSelectable(UserSelectableParams.DoNotAllow) at class level and on Name, Description and Template. Other object files express the same intent through a grab bag of members: NotUserSelectable, NotSelectable, NotUserselectable with its odd casing, None, Never, DisallowUserSelection, and HideElement combined with OnlyInDetailsView on a partition key. That many spellings for one meaning is the root issue. A reader can't tell whether they differ, and searching for non-selectable members means knowing every alias. I'm settling on UserSelectableParams.False as the one name every site uses.

I could instead pick one of the existing aliases, such as NotUserSelectable since it appears most often, but False reads most directly as "not user-selectable". In BiDirectionalAction the swap is a pure attribute-argument edit. The PersistentProperty, ToolTipText and UserInterfaceProperty attributes, the class-level Guid, PersistentClass and ConfigurableClass attributes, and the property bodies all stay as they are. The one combined case is the partition key, where HideElement becomes False but OnlyInDetailsView is kept. That only makes sense if False is a flag that can be combined with others, so I need to check the enum's declaration.

Before touching anything I have to confirm in the UserSelectableParams definition what each old alias equals numerically. If DoNotAllow, None, Never and the others were not all equal to False, this rewrite would quietly change which classes and properties the selection UI offers. The edit also has to be applied across all the other object files, not only these four spots.

A useful test enumerates the affected types and properties via reflection. It should read the UserSelectable attribute and assert that the flag value is identical before and after the rewrite. For the partition key, it should assert that OnlyInDetailsView is still present.